When the command list on this panel is replaced, the rows built for the old list's commands stay on screen. The commands already in the new list get no rows either. Only later additions show up. Swapping the list should leave the panel showing exactly the new list's commands.

Right now OnCommandChanged only moves the Changed subscription from the old ObservableList to the new one. The comment admits that rows made for the old list are not removed. ctlCommands_ItemsChanged only runs on change notifications, so the new list's existing items never reach it. The panel ends up with stale rows and is missing the new list's current contents.

I'll reuse ctlCommands_ItemsChanged and fake the notifications instead of writing separate row add and remove code. That keeps one code path for building and tearing down rows. For the old list I send a removal (old item set, new item null) for each key in ctlCommands. I snapshot the keys into a new List first, because the handler probably removes entries from the dictionary while I iterate. o.IndexOf(cmd) may be -1 if the command has already left the old list, and whether the handler cares about that index still needs a look. For the new list I send an addition for each index from 0 to Count - 1. Tests should cover swapping between two lists, setting the list to null, and setting it from null, and check that the rows match the current list each time.